The weapon ordering controller, like several other build-mode services, depends on a class whose type name and listener methods are opaque (dpb, akyq, akyr). Someone reading it can't tell that it reports which garage slot has just been loaded into build mode. Give these types and calls names that say what they do, so the wiring can be read and maintained without tracing each type by hand.

WeaponOrderingController is given an injected `Garage` of type dpb. When dependencies are injected, it registers LoadOrdering through akyq, and it unregisters it through akyr when the framework is destroyed. The class comment on dpb says it tells when a machine, meaning a garage slot by id, is loaded into build mode, and it keeps which one is current. So akyq adds a loaded listener and akyr removes one. I'm renaming the class to MachineLoadEvents and the methods to AddLoadedListener and RemoveLoadedListener. This is a pure rename with no change in behaviour. The `Garage` property name stays, because it still reads sensibly at the call sites.

The rename has to be applied everywhere at once or the build breaks. That covers WeaponOrderSaver's injected property, the container binding in MainCompositionRoot, and EventWiring. In EventWiring I'm also replacing the misleading Clock/OnClockCycle names with MachineLoads/OnMachineLoaded, and renaming its other opaque collaborators while I'm there. Any remaining references elsewhere still need a search. The existing tests call Dispatch on the type, so they only need the new type name. They should keep showing that dispatching a slot load triggers the listeners, and that weapon ordering and the build services still react to it.